The game client does not compile against the current world types. WorldScene is now a Unity component, so it can no longer be created with a constructor or taken straight from a scene load. Room info ids are strings, not ints. The local player is now keyed by its numeric player id, not its user id string. The client should build again and keep its behaviour. It should load GlobalScene, create world scenes for rooms and preloads, report the room's numeric id, and announce the local player's character change.

The client treats WorldScene as a plain object. It builds one with `new WorldScene(this, aWorldSceneManager, html.Value)` in both the room-scene load and the preload path. It assigns the awaited result of `SceneManager.LoadSceneAsync("GlobalScene", ...)` straight to `GlobalScene`. It computes `Id` as `Room.RoomInfo.Id`, as if that were an int. It builds `PlayerCharacterChanged` from `LocalPlayer.UserId`. None of this fits anymore: WorldScene is a MonoBehaviour, the room id is a string, and the `PlayerCharacterChanged` constructor takes a uint. That uint is the player's session id, which `LocalPlayer.Id` provides.

For the two constructor sites, I create a fresh GameObject, add a WorldScene component, and call its new `Init(client, manager, data)`. `Init` returns the component, so the room path can still assign it to `ActiveScene`, and the preload path can keep discarding the result as before. For GlobalScene I add a helper, `LoadedWorldScene`, that awaits the AsyncOperation and takes the last scene in the SceneManager's list. It returns the first WorldScene found under that scene's root objects. If there is none, it creates a holder object, moves it into that scene, and attaches a WorldScene there. Relying on "last loaded" is a small risk if another additive load finishes in between; I'll note that. The helper's fallback component has no manager or data set, so it is worth checking that GlobalScene never needs them.

For `Id` I use `int.TryParse`. A missing room and a non-numeric id both give 0, matching the old "no room" value. Callers that compare against 0 probably still behave. Tests should check three things. `Id` gives 0 for a non-numeric or absent room id and the parsed value otherwise. GlobalScene resolves to a WorldScene whether or not the scene already contains one. The character change carries the local player's numeric id.